The OTP countdown stopwatch never stops at fifteen minutes, because the check against the timer label never matches what the label actually shows. Separately, the Hindi alert for a missing OTP wrongly says the OTP is being verified. Both should behave correctly.

In the timer tick, `Time` takes the stopwatch's elapsed minutes, and `mStopWatch.Stop()` only runs when `labeltime.Text` equals "15:00". The label text is probably built from minutes and seconds without zero-padding the seconds, so at fifteen minutes it reads "15:0" and the stop condition never fires. I will compare against "15:0" and leave the label formatting alone, because the display already depends on that format and the resend handler compares `Time`, not the label. This only holds if the seconds really are unpadded, so I need to confirm how `labeltime.Text` is assembled before relying on it.

In the Hindi branch of the missing-OTP path, the alert text is a hard-coded string meaning "verifying OTP", which is the wrong message for this case. I will use `Strings.OTPNotGenerated_Hin` instead. That resource entry still needs checking to make sure it exists and reads correctly. Tests should confirm that the stopwatch stops when the label reaches fifteen minutes and that a Hindi user sees the not-generated message.